The eat/no-eat mini-game has no automated tests, while the other tap games in the suite do. Regressions in it would go unnoticed. The wanted coverage has two parts. Tapping an edible item each round should feed the person and award three stars once the configured number of rounds is done. Tapping inedible items should cost stars, and the third wrong tap should fail the level. The tests should run headless with built-in sprites and audio clips, so the game can be exercised without the real scene assets.

The test class already drives tap games through helpers such as Child, Tappable, Bar, StartLevel, Tap, Engine.RunSeconds and AssertResult. It has no coverage for GameEatNoeat. That game needs a fair amount of wiring: an items container with an Animator, five item slots, a person Animator with a child tagged "ITEM" that carries a SpriteRenderer, progress and fail bars, and lists of edible and inedible sprites plus audio. I'll build all of that in a setup method that takes the round count and returns the item objects.

Assets can't come from disk. I'll make throwaway AudioClips with AudioClip.Create and sprites with Sprite.Create over a null texture. I keep the edible sprite list as a field so the tests can tell which shown item is edible. Which slot gets which sprite is probably randomised, so hardcoding an index won't work. Instead I pick the first active item whose SpriteRenderer sprite matches the wanted edibility. I don't know how many slots the game fills with each kind. I'm assuming at least one of each is shown every round, which is worth checking against the game code.

For the happy path I tap an edible item, advance three seconds so the feeding animation and next round can play out, and repeat for two rounds. Then I assert three stars, that the person Animator got exactly two "eat" triggers, and that the mouth's sprite ended up as one of the edible sprites. That last check confirms the tapped item was actually handed to the person.

For failures I use a theory over wrong-tap counts: one wrong tap gives two stars, two give one, three give zero, all with a single round. Between wrong taps I advance 1.5 seconds so the game can reset its input. I'm assuming that pause is long enough, and the game's delays need a look to confirm it. If stars remain, a final edible tap should finish the round. At three wrong taps the level should already have failed, so there is nothing more to tap, and AssertResult(0) pins the failure. I leave the audio itself untested.